While the installer is working, the setup window should show the new downloading screen instead of the old progress screen. The existing behaviour must not change: the close request still works, and closing the window before the run finishes still records a failed installation.

Right now `MainWindow` keeps a `ProgressInstallView` in `_progressView`. It creates that view when the install flow starts, hooks `CloseRequested` to `OnCloseRequested`, and puts the view into `ContentHost`. `OnClosed` then checks whether `ContentHost.Content is ProgressInstallView`. If so, and `_installCompleted` is false, it calls `SetupStateStore.MarkFailed`. I am switching the screen to `DownloadingView`, so the type has to change in three places: the field declaration, the construction, and the type test in `OnClosed`. The type test is the risky one. If it still named the old view, closing in the middle of a download would match nothing. The run would still be cancelled through `_flowCts`, but no failure would be recorded.

I am swapping the view rather than adding a cancel prompt to `MainWindow`. That keeps the window's close and failure logic where it is. Any confirmation the new screen shows, probably through `SetupAlertWindow`, stays inside the view. `DownloadingView` has to expose a `CloseRequested` event compatible with the current handler. I still need to check every other use of `_progressView` later in the file, for example progress reporting, against the members the new view offers. A test should confirm two things. Closing while the downloading view is showing, before completion, marks the run failed. Closing from the confirm or failed view records nothing.